The Hysteria2 branch of ShareLinkParser first reads each query parameter into a single-use local (obfs, obfsPw, insecure, pin, up, dn) and only afterwards copies those locals into the NodeItem. This makes the method longer than it needs to be and splits each field's source from where it is used. Tidy it so each NodeItem field reads directly from its query parameter. Parsing behaviour must not change: same parameter aliases, same fallbacks, same salamander check, same bandwidth handling.

Right now the Hysteria2 parse reads obfs, obfs-password, insecure, pinSHA256 and the up/down bandwidth values into locals, then assigns them to the NodeItem a few lines later. Each of those locals is used once. So when I want to see which alias feeds PinSha256 or ObfsPassword, I have to jump between the declaration and the initializer. sni is different. It is used in a conditional fallback to host, and password and name are reassigned, so those stay as they are.

My plan is to put the Param calls straight into the object initializer: AllowInsecure, Obfs, ObfsPassword and PinSha256. UpMbps and DownMbps get ParseInt(Param(...)) directly. I keep the same aliases in the same order. AllowInsecure still accepts exactly "1", "true" and "True". It keeps calling Param three times, like the old local did. I won't make the comparison case-insensitive, because that would change behaviour and this is meant to be a pure tidy-up.

The salamander check reads n.Obfs after construction, so it still works unchanged. The ServerPorts expression with the mport pattern variable already sits in the initializer and stays put. The comment about 0 meaning "not set" stays above the bandwidth assignments. I should also confirm nothing later in the method uses the removed locals. Tests should pin the behaviour, not the structure: a link carrying obfs=salamander with obfs-password, insecure=1, pinSHA256 and upmbps/downmbps should produce the same node fields as before. An unsupported obfs value should still fail with the same error, and the alias forms op, pcs, up and down should still be picked up.